Audit summaries for SSO records are built from fields of mixed types. Some are flags, and the rest are text or numbers. Callers have to convert and branch themselves to get the on/off wording for flags. What's wanted is one entry point that takes any field value and formats it consistently.

Today there is a FormatAuditModificationChangeItem overload that takes a bool. It renders the value as "on"/"off", and its usePipe parameter defaults to true. Another overload takes a string value. A record's summary is assembled field by field, and the values often come out of DataRows or objects as plain object. Each caller then has to test for bool and convert the value before picking an overload. I'll add an object overload that does this once. A boxed bool goes to the bool overload. Everything else goes through Convert.ToString, which probably turns null into an empty string, to the string overload. The pipe flag is passed as isRecordSummary.

I'm choosing this over having every caller branch, because the branching would be repeated at every SSO settings audit site. One edge case needs care: DBNull is not a bool, so it would be formatted as text. Overload resolution is another thing to check. Existing calls that pass a string or a bool still bind to their exact overloads, so they shouldn't change. A test should confirm that a boxed true reads "on", a boxed false reads "off", and an int reads as its text. It should also confirm that the pipe setting is carried through unchanged.